When the intro setup runs more than once, it does not keep the intro animation object it already holds. It looks it up again by tag and may end up with a hidden or different instance. The finished-animation callback is also subscribed again on every run, so the completion logic fires several times. Repeated runs should reuse the same intro object, make sure it is visible, and react to the animation finishing exactly once.

Today the method always overwrites `_introAnimation` with `GameObject.FindGameObjectWithTag("IntroAnimation")`. Only if that returns null does it load the prefab through `ResourcesEx.LoadResourcesOrLocal`, instantiate it and activate it. Two problems follow. If the object was deactivated after an earlier run, the tag lookup probably will not find it, because Unity's tag search skips inactive objects. The method then spawns a duplicate. If the lookup does find an object, nothing turns it on. On top of that, `onAnimationFinished += OnAnimationFinished` stacks a new handler every time, so `OnAnimationFinished` fires once per setup call.

So I keep the cached reference and only search by tag when the field is null. I activate the object on every path, not just after instantiation. Before subscribing, I unsubscribe the handler, which makes the subscription idempotent and is harmless on the first run. A test should call the setup twice, with the object deactivated in between. It should check that no second instance exists, that the object is active, and that finishing the animation invokes the handler once.